Four features of the ZalneVo sale window have no automated coverage, so a regression in any of them would only show up at the till. The first is the price check, which should list an item's total stock in the warehouse and its current gross price. The second is bringing a collector's buffer document into a receipt: it should use today's price, ask before skipping lines for items not in the database, and empty the buffer. The third is the sales-by-minute report, which should save as a PDF. The fourth is adding a bank account on a customer card. Each needs an end-to-end test that drives the real forms.

The suite already drives the sale window through helpers in this test class: OknoSprzedazy opens the form, Wywolaj calls private handlers, Pole reaches private fields, and ZOknem runs an action while a callback answers each modal window that appears. ZOknem probably also collects any unexpected message texts. I will build all four tests on these helpers rather than adding new infrastructure. Each test except the minute report's seeds its own rows with CommonInfo SQL so that it does not depend on the others.

For the price check, the stock column only has meaning when the station works with warehouse documents. So I turn on UseDocMag and point SaleCode and SaleCorCode at a WZ code, 201, which I insert into tslKodyDok if it is missing. Then I call UstawKodyDok so the form picks up the change. The item SER gets a central price of 12.50 and a PZ delivery with two lines that have 5 and 2 left. The expected stock is therefore 7, which checks that remaining quantities are summed across deliveries rather than taken from one line. I build the picker the way the start-up does, but without its refresh timer, and place it in frmWyborIndeksu. That way btnSprawdzCeny_Click shows that instance, and I can read the SER row from dgMain while it is open. The callback closes the picker through btnExit, and hides it if it is still alive, so the modal loop ends. The finally block disposes the picker, sets UseDocMag back to N and calls UstawKodyDok again, so later tests see the normal configuration.

For the buffer, I insert a tblDokMagBuf header with two lines. PIWO is at 1.00 and NIEMA, which does not exist, is also at 1.00. The test opens a new receipt and triggers the buffer import. When the buffer picker appears, the callback clicks Choose. When the message box asks whether to go on, it records the text and answers Yes. I pin the exact wording, "Wystąpiły błędy (1), ale poprawnych jest 1, czy przeprowadzić import?", because the count of errors and the count of good lines are part of the behaviour. The receipt must end up with a single PIWO line of quantity 3 at 4.50. That is the current price, not the 1.00 stored in the buffer, and I assume PIWO's 4.50 is seeded by the shared fixture, which still needs a check. The buffer must also have no lines left. The import leaves an F_LogWindow open with the error, so I close any such windows in finally.

For the minute report, I sell MLEKO on a new receipt and read the document's Aktualizacja back from tblDokSprz. Then I use the existing SharedFormsTests.PdfFromMenu helper to run the menu handler and get the PDF's text. The report should contain "PPA" and the time rounded down to its five-minute slot, in HH:mm form. Taking the minute modulo 5 keeps the assertion stable whatever time the test runs.

For banks, I insert customer 990 if it is absent, open F_Klienci_Add on it and click Add. In the bank dialog the callback fills the name and account number, then saves. I check that no other message appeared, that tslBanki holds exactly that name and account linked through the customer's UID in UID_MainTab, and that dgBanki on the card lists the new bank without the card being reopened.

The other changes, such as the plugin stubs, another file's dialog answers, and the scale test that uses this class's helpers through using static, do not change how these four tests are written.